The drawing view models still refer to result kinds by older, mixed-style names, while the rest of the project now uses one consistent upper-case naming scheme for result types, limit states and iso-curve kinds. In this view model, the soil-state strings and the Caver moment-ratio envelope are keyed to outdated names. Each graphic option should switch on exactly the plot it names, and each Caver envelope request should ask for the matching result. Otherwise a chart can silently fail to appear, or show the wrong data.

Today this view model checks `type == ResultType.SOIL_STATUS` before loading `SOIL_STATE` for the left and right sides and turning the codes into display strings. Further down it gates the Caver moment block on `_graphicOptions.Draw(ResultType.RESISTANT_MOMENT_SAFETY_FACTOR)`. It then passes the same member, cast to int, to `caverResultService.GetEnvelope`. The sibling view models are moving to the consolidated names: `ENVELOPE_RATIO_MOMENT_STEELWORLD`, `ENVELOPE_RATIO_SHEAR_CAVER`, `ENVELOPE_SHEAR_CAPACITY_CAVER`, `BEAM_MOMENT`, `DISPLACEMENT`, `LimitStateEnum.SERVICE` and `IsoCurveTypeEnum.TOTAL_PRESSURE`. So this file has to follow along.

For the Caver moment plot, I switch to `ENVELOPE_RATIO_MOMENT_CAVER`, keeping the steel-world pattern. The same member must feed both the `Draw` gate and the `(int)` argument to `GetEnvelope`. If the two drift apart, the option could enable the block while the service is asked for some other result, or the reverse. I also want to check that the Caver service maps that integer to the moment ratio. The max tracking through `GetSafetyFactorResultSafetyMaxForEnvelope` stays as it is.

For the soil-state strings, the `type` comparison becomes `SOIL_GRADIENT`. That is a change of member, not only of spelling, and the comment still speaks of a soil-status plot. So I need to confirm which result type the soil plot actually loops over with this `type`. If it is wrong, the state strings are never attached. I could keep old names as aliases in the enumeration, but duplicate values make `Draw` lookups and display names ambiguous, so a clean rename is better. A test should enable the Caver moment-ratio option and assert that an envelope is produced. A second test should check that the soil plot receives the left and right state strings.